The TCP code that reads and sets the device clock is cluttered with redundant casts, such as a value cast to int twice and DateTime parts cast to int before being cast to byte. This makes the protocol code harder to read and review. It should be simplified with no change to the bytes sent or the values parsed.

When the time record is parsed, the fourth field is written as `(int)(int)rec.Data[3]`, a double cast that does nothing beyond the single cast used for the other fields. When the clock is set, each DateTime part (Year % 100, Month, Day, Hour, Minute, Second) is cast to int and then to byte. These properties are already int, so the inner cast is noise. I'll drop the extra casts and keep the outer ones that actually narrow the values. Each value still goes into the six-byte `timeData` buffer in the same order, so `HostProtocol.genCmd` gets the same payload. The same cleanup runs through related network code: the literal cast on `TELE_ACTION_SUCCESS`, and the int cast on `DataLen` passed to `stream.Write`, which is probably already an int.

There are no real edge cases, because every value stays in range. Year % 100 is 0–99, and the other DateTime parts are small non-negative ints, so the byte conversion behaves as before. A test should pin down that a fixed DateTime still produces identical `timeData` bytes, and that parsing a known record still gives the same DateTime.